Saving a new external subsection type through the generated data access layer does not give the caller back the ID the database assigns. The saved object keeps its old or placeholder ID. Callers need the ID the stored procedure returns so they can refer to the record they just created.

The save method calls gsp_ExternalSubsectionType_Save. It passes @SubsectionType_ID as a plain input parameter built with CDataCommon.CreateParameter. Whatever value the procedure writes into that parameter never comes back to the command. The nearby comment says Transaction_ID is sent and read back, so this save path already round-trips at least one value. The ID parameter is the odd one out. The fix is to make @SubsectionType_ID InputOutput, using the CreateParameter overload that takes a ParameterDirection, probably the same one used for Transaction_ID. I keep it InputOutput rather than Output because updates still have to send the existing ID in.

I still need to check three things. First, that the code after ExecuteNonQuery reads @SubsectionType_ID back into ExternalSubsectionType.SubsectionTypeID, the same way Transaction_ID is read. Second, that the stored procedure actually declares the parameter OUTPUT. Third, that an unset ID on insert is sent in a form the procedure treats as new. A test should save a new type and assert the object now carries the database-assigned ID. It should also update an existing type and confirm its ID stays the same.